The tween setup and original-value capture for translation and scaling explicitly cast between Vector3 and Vector3? wherever they touch the tween's targetable source and target. These casts add noise, probably raise redundant-cast warnings, and hide what the types actually are. Remove the unnecessary casts so this code reads plainly, with behaviour unchanged.

Today, when the translation or scaling tween implements ITargetable, its Source and Target are cast to Vector3? before being stored in _originalStartPosition, _originalTargetPosition, _originalStartSize and _originalTargetSize. When a config is applied, config.startPosition, config.targetPosition and the unwrapped config.startSize.Value and config.targetSize.Value are cast to Vector3 before being assigned back. Source and Target are probably plain Vector3. If so, storing them in a Vector3? field is already an implicit conversion, and config.startSize.Value is already a Vector3, so those casts do nothing. The one I need to confirm is config.startPosition and config.targetPosition. They are used without a HasValue check, which suggests they are non-nullable Vector3. If either were nullable, dropping the explicit cast would stop the code compiling instead of silently changing its behaviour.

I'm only dropping the casts and leaving the flow alone. The HasValue guards on size stay in place, and the null checks on the targetable casts are kept. Changing the field types or the interface would be a wider change that isn't needed here. No other files should need edits. Existing behaviour is what tests should pin down: applying a config still moves and scales the tweens to the configured values, and capturing the originals still records the tween's source and target unchanged.